When the accounts payable view is navigated to with a voucher or on return from electronic payment batch processing, it can crash if the relevant tab objects have not been set up yet. Navigation should simply leave tab selection alone in that case rather than throwing.

Right now the navigation handler picks a tab from the voucher's invoice status whenever both the voucher and the service response are non-null. In the status branches it probably dereferences _accountsPayableTab or a sibling tab field. Later, when the view model reports IsFromElectronicPaymentBatchProcess, it sets IsSelected and SelectedInvoice on _awaitingFinalisationTab without checking it. If navigation arrives before those tab fields are assigned, the handler throws a null reference exception.

The smallest fix is to add the tab's null check to each existing guard. This matches the comment that an unhandled status or a null response already leaves the current selection untouched. I would rather not create the tabs on demand here, because their construction belongs elsewhere. The voucher block's status branches may select tabs other than _accountsPayableTab, and those still need a look. Tests should cover two cases. First, navigation with a posted voucher and no tabs initialised must not throw. Second, the batch-process return with _awaitingFinalisationTab set must still select it and give it a fresh AccountsPayableInvoice.